Undo/redo handlers across the view models check a history message's direction against many different enums, including UndoRedoDataTypes, UndoRedoType, UndoDataType and ModifyDataTypes. Each uses its own names for "undo". This makes the direction checks hard to read and easy to get wrong. Every handler should test for undo in one consistent way.

In the projector view model, the IsShowAspectRatio and AspectRatioIdx branches of the history handler compare history.DataType with UndoRedoDataTypes.Undo. They restore OldValue on undo and the new value otherwise. Sibling view models do the same job with their own enums: UndoRedoType.UNDO and .Undo, UndoDataType.old and .UNDO, DataType.OldData, UndoHistoryChangedType.UNDO_RECORD, and others. They all mean the same thing, "restore the old snapshot". One Pyramid comment even warns that its check is coupled to UndoUtils. I am replacing every one of these with a single HistoryType.Undo so the direction has one meaning everywhere.

The old enums are not kept as aliases, because aliases would keep the spread alive. The producer side probably needs a look so that it sets DataType to HistoryType values. The Cylinder file also needs a LorviZa.Models using directive. A test should check that undo restores OldValue and redo applies the new value for both aspect properties.